After a world map button is destroyed, it keeps reacting to the game pausing, combat starting and skill upgrades, and it still changes its canvas group, button state and label. A destroyed button should stop responding to these, so it no longer leaks or touches dead objects.

The world map button probably subscribes to Data.system.IsPaused, Data.player.combat.isInCombat and the SkillEvent stream without tying those subscriptions to its own lifetime. Once the GameObject is destroyed, the callbacks still fire. They set CanvasGroup.interactable, set button.interactable and rewrite the label. My fix is to bind each subscription to the component with AddTo(this), the same pattern TownPanel gets for its side-quest and confirmation-window streams. Checking "is destroyed" inside every callback would be more fragile and would still leave the subscriptions alive.

I need to find every subscription the button makes, including the skill-upgrade one, because missing a single one leaves the leak. The test enters at altar_fireball, keeps the CanvasGroup and button, destroys the GameObject and steps once so the destruction completes. It then toggles pause and combat and asserts that both interactable flags stay true. Finally it maxes the fireball skill, publishes "SkillEvent UPGRADED", and asserts that the label still reads "100".